When the hero I'm playing dies, I can't tag in another party member. The tag button does nothing, so the fight is stuck on a corpse. A fallen hero should stay where it fell, and tagging in a living hero should still work.

Right now `PlayerUnit.IsTagable` asks the current control state. If it is a `CharCtrlState_Action`, that action decides. Otherwise the answer comes from `PlayerActionInputEvent.IsChangeActionState(this)`. A dead hero sits in a death state, so it probably falls into that second check, and it probably says no, since a corpse can't take an action. Until now the death loop destroyed the unit every frame, so this never mattered. Now the played hero will lie where it fell, so that gap blocks the tag.

I'm adding `IsDied()` as an alternative before the input check in the fallback branch, not inside the death state. That keeps the rule in one place. A dead hero whose current state is still an action subclass would still be judged by that action, so I should look at whether any death state derives from `CharCtrlState_Action`.

A test should:
- zero the active hero's HP and let it fall
- check that the fallen hero is still the avatar and still active
- click Team2
- check that party[1] becomes the avatar, party[0] goes inactive, and no exceptions are thrown